The calendar and timetable sync loops check whether the store has closed, but each handler reports that state with its own enum. The checks should use one shared notion of a closed store, so every data service can be checked the same way and items are not skipped when a connection drops.

Right now the calendar loops over added and updated change-log items and compare `_calDBHandler.CurrentDBState()` against `SqliteDBHandler.ConnectionState.Closed`. The timetable service does the same check against `TimeTableDBHandler.DBState.DB_NONE`. Each handler has its own state type, so "closed" has no single meaning. I want one shared `DBState` and have `CurrentDBState()` return an int. Then each call site compares against `(int)DBState.Closed`. This keeps the reopen-before-each-item behaviour the same. It also stops callers from depending on handler-specific nested enums.

The cast matters because the comparison is now against an int. The handlers' `CurrentDBState` implementations, which are not here, probably need updating so they return the integer value of the shared enum. Otherwise the check never matches and the store would not be reopened. The same applies to any other data service with this pattern. A test should close the store mid-loop and confirm that `OpenDB` is called again and the remaining items still get written.